Damage falloff in BotCombat's shot evaluation is coupled to PredatorAggression, a chase/aggression tuning constant. Retuning bot aggression silently changes long-range weapon damage. The falloff floor should stay fixed at 0.45x of base damage at full weapon range, independent of aggression tuning.

Right now the falloff in EvaluateShot lerps from 1 down to PredatorAggression once trueDistance passes falloffStart. The clamp keeps the lerp fraction between 0 and 1, and the divisor is at least 1, so the floor is reached at weaponRange and holds beyond it. The doc comment on PredatorAggression even says it doubles as the full-range damage multiplier. Both values happen to be 0.45, but they mean different things. Anyone tuning how aggressive predators are would change gun damage without knowing it. The fix is to give falloff its own floor of 0.45 and delete the comment that ties the two together. A separately named constant would also work. I'm writing the literal inline next to the existing explanatory comment, since this is the only place it's used.

Behaviour today stays the same, because the value doesn't change. Other uses of PredatorAggression in aggression or chase logic probably remain and still need a look. A test should check that damage is unchanged within falloffStart, that the multiplier is 0.45 at weaponRange and beyond, and that it doesn't move when PredatorAggression changes.